Several UI test classes each keep their own private copies of the tap-then-wait and press-then-wait helpers. One of them also spells out the steps for creating a draft and for adding the recipient Gran inline. Those helpers and the recipient-adding flow should live once in the shared test base, so new tests reuse them instead of copying them again.

The base class already provides OpenNewDraft and presumably SignIn. The upload-draft test class defines its own private TapAndWait, with an optional row and child, plus PressAndWait. Another test class defines two TapAndWait overloads, one taking only an id and one taking an id and a row. The draft-queuing test also repeats the new-draft steps by hand: sign in, tab 2, fab, pick 1. It then repeats the full contact form for Gran by hand. I'll move a single TapAndWait into the base as protected. It keeps the row default of -1 and the null child, and it branches to the matching Phone.Tap overload. That one method covers both earlier shapes, so the two-overload class can drop its copies. PressAndWait moves too.

Next comes AddARecipient. It starts from the recipients screen: it taps fab, fills in nickname, email and confirmation, checks the age box, saves, and taps Done. It then asserts that the current activity is StoryEditActivity, so a failed return surfaces at that point. QueueDraft then calls OpenNewDraft and AddARecipient. Other test files probably hold similar copies and need the same cleanup. The existing draft tests should pass unchanged.